Three of the tick-file statistics methods use variable names that hide what the variables hold. The instrument list is called `ticketsList`, with a matching `ticketsRunCodeInitials` dictionary. Each day's loaded series is called `ess`, and the per-instrument dictionary of series by date is called `tempASS`, which is unclear and reads badly. Please rename these local variables in all three methods so the names say what they hold: a list of instruments, a series for one day, and a map from date to series. Behaviour must stay exactly the same.

In each of these three methods the setup follows the same pattern. A list of product codes, currently just "ES", is built and stored in `ticketsList`. A dictionary `ticketsRunCodeInitials` is filled from `csExchangeRules.TickFilesRunCodesToASARunCodeInitials`. The list is then walked twice more: to build per-date ticker names and to load tick files into `csTimeSeries` objects. The loaded series is named `ess`. In the first two methods it is resampled with `TransformFrequency` and trimmed with `SelectRangeSeries`. In the third it is stored raw. The per-instrument date map is pulled out of `tickerDataDayList` as `tempASS`, and each entry is again read into an `ess`.

These names don't describe their contents. "tickets" is probably a misspelling of "tickers", but the list really holds product or instrument codes, not tickers. `tickerList` is the one that maps a product to a dated ticker, so "tickers" would just collide with that. `ess` and `tempASS` tell the reader nothing, and the second one is unpleasant to read. I'll use `instrumentList` and `instrumentRunCodeInitials`, because the loops already iterate `foreach (string instrument in ...)` and `tickerDataDayList` is keyed by instrument. I'll use `daySeries` for a single day's `csTimeSeries` and `seriesByDate` for the `Dictionary<DateTime, csTimeSeries>`.

I'm keeping this to local renames rather than extracting the repeated load-and-trim block into a helper. The three methods differ in small ways: session hours, whether resampling happens, and the loop variable called `date` in two methods and `day` in the third. A shared helper would need parameters for all of that. It would also mix a behaviour-sensitive refactor into what should be a zero-risk cleanup. That can come later if it's wanted.

All of these are locals, so the compiler will catch any use I miss inside a method. No other file needs to change. Within each method every reference has to move together: the declaration, every `foreach`, `Add`, the indexer on `seriesByDate`, and the reassignments from `TransformFrequency` and `SelectRangeSeries`. Comments that name the old identifier need the same treatment. The one about the `ContainsKey` guard mentions `ticketsList` by name and should say `instrumentList`.

In the first method there's a comment saying `ticketsList` holds the instruments to process, matching the other statistics methods. Once the variable is called `instrumentList`, that comment just repeats the name, so I'll drop it. Other comments stay because they explain behaviour the names don't: that resampling happens before session trimming, that CT products get no expiry suffix, and what delta and cumulative delta mean.

Because nothing but names changes, the check is that output doesn't move. For a fixed date range and tick-file root, each method should produce identical `temp1`/`temp2` contents, and in the third method identical `temp11`, before and after the renames. In practice a clean build plus one run that compares the produced statistics against a saved baseline for "ES" is enough to confirm that.